The 3D bar and pie rendering code in the chart control is very hard to follow because many internal members have unclear, meaningless names. It is hard to tell which field holds a bar's stacking base, its slot within a group, the group it belongs to, or the group's sum of absolute Y values, or which call sets a node's owners, rebuilds draw data or converts a colour. I want these members to have descriptive names throughout the project, with rendering and behaviour left exactly as they are, so that bugs in bar stacking, grouping and pie drawing can be found and fixed with confidence.

The bar layout code does several things in turn. First it walks the visible 3D bar series, sets each series' sub-node owners to the view, and counts the visible ones. Then it groups values that share an X into group objects, adding each value's absolute Y to a running group total, appending the value, and pointing the value back at its group. After that it fills two per-value numbers according to the mode. Stacked modes get a running Y base, so values 3, 4, 2 get bases 0, 3 and 7. Grouped mode gets the index within the group as a slot, with a base of zero. The pie path does something similar. It sets owners on the view and each slice, rebuilds slice geometry when a flag is set, picks the material's inner object, tints it for highlight with a default colour converted to a render colour, draws the slice's draw data, and colours legend entries from the title colour.

None of this shows in the names. Members such as anglb, amziw, amziu, amzkc, amzix, anbbk, anbah, anbap, amwga, amvlw and amxpa tell the reader nothing. The comments around them are the only guide, and they have to explain which letter soup means "stacking base" and which means "slot". Understanding the code is the goal, so I am renaming the members whose role the surrounding code makes plain. amziw becomes m_dDrawStartY, amziu becomes m_dDrawGroupIndex, amzix becomes m_barGroupData, amzkc becomes m_dYAbsValuesSum, anglb becomes SetSubNodeOwners, anbbk becomes RebuildDrawData, amxpa becomes HandleChartMessage, amwga becomes ToColorRD, and the material, draw data and colour fields get plain names as well. I am leaving members like amzka, amzkb, amzkd, amziv, amziy, anbbh and amyys alone where I am not yet sure enough of their meaning to name them honestly.

I could add comments or thin wrapper properties with good names over the old fields, but that leaves two names for one thing and the old ones keep spreading. A straight rename is mechanical, changes no logic, and puts the meaning where every use can see it.

These are shared members, so each rename has to reach every user. That includes BarSeries3D (its draw-data list, mesh, moused-bar index and the invalidate call), the 3D line/point series renderer (dirty flag, rebuild, material, line colour, the view's moused object, the cull enum value), the polygon renderer (rebuild and the value-to-coordinate mapping on the normalisation strategies), and the colour extension class. Some other sites probably need a look too. I also need to check that none of the renamed fields are written by name by a serializer or found by reflection. The BarSeries3D fields are marked NonSerialized, but I should confirm the same for the value-level fields. Comments that still name old identifiers, such as the note that amziu is not reset in one stacked mode, will need to follow the new names so they don't point at nothing.

The edge cases worth keeping in mind are behavioural, not structural. A NaN pie value must still get no angle span, so the next slice starts where the last valid one ended. Slice geometry must still rebuild only when its flag is set. The highlight tint must still be undone after each slice draw. Any slip in renaming two nearby fields, such as swapping the start-Y and group-index assignments in the grouped branch, would break this quietly.

A test should pin down that the project builds, and that for a fixed data set the computed values match before and after. Stacked values 3, 4, 2 should give start bases 0, 3 and 7 with a group index of zero. Grouped values should get indices 0, 1, 2 in series order with a base of zero. Each group's absolute-Y sum should be right. A pie with a NaN slice should give the same angles. Rendered output for a bar and a pie scene should be unchanged.